Ads now first appear on the fourth connected launch, one session later than intended. The first banner should show on the third connected launch, and earlier sessions should stay ad-free. Players should start seeing ads sooner, but never during the first two sessions.

The test AdsStartOnTheFourthConnectedLaunch checks for no "[ads] banner" only on the first launch. It then launches three more times and expects "[ads] banner 1 shown" after Button_Start, Category1 and buttonMenu on the fourth. The ad service's launch counting needs a look, but its threshold is probably one launch too high. I will lower the threshold where the service decides to start ads, not add a special case on the menu screen, so the rule stays in one place.

The test gets renamed to AdsStartOnTheThirdConnectedLaunch with one fewer launch. The negative check moves to the second launch, the last one that must stay ad-free, which tests the boundary. It also has to tap buttonMenu, because the later positive check looks for the banner only after that tap. Without the tap, the negative check could pass even if a banner would show at that point.